Several local variables and fields in the data provider code have misspelled names, such as a pattern variable spelled "crossProvderRelation" and a truncated "disposab". The typos make the code harder to read, search and maintain. The names should be spelled correctly, with no change in behaviour.

In this file, two pattern-matching variables are misspelled. The relation check binds `crossProvderRelation`, and the dispose check in the node's cleanup binds `disposab`. Neither binding is used afterwards. The branch casts `relation` to `ICrossProviderTableRelation` again, and the cleanup casts `Table` with `as IDisposable` before calling `Dispose`. I rename them to `crossProviderRelation` and `disposableTable`. I could also use the bound variables in place of the second casts, or drop the bindings. I leave that alone so the change stays a pure spelling fix with the same behaviour. Pattern variables are local, so nothing outside the enclosing methods should be affected.

The same cleanup applies in the related files. It covers `_singletones`, `_ignoreTablesWithParrentCheck`, `shouldValidationield`, `isAmbigousTable` and `sccondValAxis`, and each needs every use in its file updated. These are private or local names, so no public API changes and a successful build is the main check. The existing tests should pass without any changes.